The MAC PIB neighbour table in the GUI misreads entries that use the multi-record layout. That layout has no phase byte, but the parser treats one as present. Every field after LQI then shifts by one, so Age and the Neighbor flag come out wrong. The entries should decode correctly, with LQI, Age and Neighbor read from the right bytes.

In the multi-record branch, the parser reads LQI, then a phase byte into RxPhase, then Age, then the neighbour flag. This layout doesn't carry a phase, so the byte it takes as phase is really Age. Age then gets the neighbour-flag byte, and the flag gets whatever byte follows. The 9-byte case shows this clearly: six leading bytes, then LQI=7, Age=3, flag=1. The parser can't consume ten bytes from nine. I'll stop reading a phase there and set RxPhase to RelativePhase._0, so the display still has a value. The other layout, where Age comes before a real phase byte, stays as it is. Its comment also wrongly claims the multi-record layout has phase first, so I'll fix that wording.

A test should queue a Neighbor_Table entry of that 9-byte shape. It should then wait for a child node under the table's ID node whose text contains "LQI=7 " and "Age=3 Neighbor=T". That checks that LQI, Age and the Neighbor flag land on their real bytes.